Job 25 has no end-to-end coverage: a user adds an "Other document" under Documents, names it, attaches a photo from a file, saves it, opens the record and taps the photo to see it full screen, then closes it. Nothing checks this flow today, and tapping a photo slide in the document's carousel should open it full screen. I want a job test on the running Windows app that walks this whole path the way a user would and confirms the photo opens full screen and closes back to the main window.

The job tests drive the real app through a shared running-app fixture. It offers `WaitFor`, `Until`, `OnUi`, `Shown`, `Descendant` and `ClickText`, which clicks a visible button with a given text, and the host's printed page dump is read through `WinUIHost.LastPage`. That is enough for buttons. It is not enough for the other things a user clicks in this job: the Documents entry in the categories list, the "Other document" row in the type picker, the saved "Lease" record, and the close "✕" on the full-screen popup. None of these is a plain button with that text. A slide's tap also only opens the photo once the document view attaches a tap recognizer to each carousel child as it is added. The slide templates live in resource dictionaries, so the handler cannot be named in XAML.

So I want one helper, `ClickRow`, that clicks "the item showing this text" however that item takes input. It finds a visible `Label` with exactly that text on the shown page and walks up its parents. At each level it first looks for a `FocusButton` by name, because where an item has one, that button covers it and receives the real click. Next it looks for a view with a `TapGestureRecognizer` and taps it through `WinUIHost.Tap`. Last, if the ancestor is a `SelectableItemsView`, it sets `SelectedItem` to the binding context of the child it came up through, since a selection is what a list click amounts to. The lookup runs inside `Until`, so a row that has not rendered yet is retried instead of failing at once. The action it returns is run only after the wait. I prefer this to a separate helper per control kind, because the test then reads as what the user does, not as how each control is built.

To attach a photo, the "Choose from gallery" path probably falls back on the host's open dialog, which reads a path from standard input. So I write a real PNG to the temp folder with SkiaSharp, a 1200 by 800 bitmap filled with SteelBlue. A unique name avoids clashing with other runs. I feed the path through `Console.SetIn` before clicking. I treat "button: Delete" appearing in the page dump as the sign that the photo has landed in the form, and only then click Save.

Once the record is open, I find the slide as a `Border` whose binding context is a `DocumentVisualCarouselItem` with `IsPhoto` true. I tap it directly, not through `ClickRow`, because a photo slide has no label to find. Only photo slides should react to the tap, and this test exercises just that case.

The test should pin down three things. A `FullScreenImagePopup` must appear under whatever page is shown. Clicking "✕" must dismiss it. The `AdaptiveShellPage` must come back. Every wait but `WaitFor` goes through `Until` with a description, so a failure names the step that stalled. The new test also needs `jalsaTix.Views.Popups` imported for the popup type.